In the showroom car input handling, the swipe-threshold setup and the touch-processing routine use meaningless local names such as num, num2, num3 and vector. That makes it hard to see how the DPI fallback, the screen-height-in-inches figure and the tap-versus-swipe tests fit together. I want these locals renamed to say what they hold, so the threshold math and the comparisons against the first touched point read plainly. Behaviour must not change at all: the same threshold, the same tap and swipe decisions, the same log message. This is part of a wider readability pass over the showroom code.

Right now the setup code reads Screen.dpi into num. If num is zero it logs "Can't determine DPI, use default value" and falls back to 150. It then divides Screen.height by it into num2, computes 7.68 / num2 into num3, and sets STOP_SWIPE_THRESHOLD to num3 * 0.25, with the squared value derived from that. In ProcessInput, vector holds firstTouchedPoint[pointerId]. It is compared against worldPos on both axes in two places. On UP within one second, it is a tap only if both the x and y deltas are strictly below the threshold. In the other branch, a swipe is considered when either delta is strictly above it. The comments already explain the intent (the inches example, one swipe per touch), but the names fight them.

I'm renaming only, with no restructuring. num becomes dpi, num2 becomes screenHeightInches, num3 becomes referenceScale, and vector becomes firstPoint. I considered folding the arithmetic into one expression or pulling the 7.68, 0.25 and 150 literals into named constants. That would add new members and risk subtle changes to float evaluation order, and this pass is meant to be purely lexical. The named intermediates also line up with the existing comment's worked example (1536 px at 150 dpi, 10.24 in, 0.75, 0.1875), so a reader can map each step directly.

The edge cases stay exactly as they are. The zero-DPI fallback is kept, and so is the < versus > asymmetry between the tap and swipe checks: a delta exactly equal to the threshold is neither a tap nor a swipe. The one-second windows are untouched. firstPoint is read at the top of ProcessInput before the branch, as vector was, so its lifetime doesn't change. I have to rename every use in both comparisons, or the build breaks, which is the only real failure mode here. The same cleanup is happening in sibling showroom classes (the camera controller, car-selected state, NGUI input, parking spot, replace-car item), but each is independent and none depends on these locals.

For testing, the key thing to pin down is that STOP_SWIPE_THRESHOLD and its square come out identical for a known DPI and height. The 150 dpi / 1536 px case should still give 0.1875, and the zero-DPI path should still log and use 150. A touch that moves less than the threshold on both axes within a second should still call TapCar. One that exceeds it on either axis should still take the swipe path.